The plot and tree CSV headers are typed out by hand in several writers, while the column lists also exist in the main form. If a column changes, files from different places can silently disagree. I want one definition so every writer produces identical headers.

Right now SamSpe_Write in EqTbl joins "PlotId," with s_PltHea for the plot file but hard-codes the tree header as a literal. The FM_Form export hard-codes both headers. The literals happen to match the arrays in Form1 today, but nothing keeps them matched. I'll add two static readonly strings next to s_PltHea and s_TreHea, built by joining the arrays. Then both writers use them instead of keeping their own copies. A helper method would work too, but a field fits how these tables are already exposed.

For the tree header, s_TreHea has 12 entries. NumThined and Killed are not file columns, so I join only indices 0 through 9, ending at Retention. Static field initializers run in textual order, so the new fields must come after the arrays they join, or they would see null. A test should check that both strings equal the old literals exactly. It should also check that a written file probably still reads back unchanged.